Opening the backpack next to a drop container shows nothing from that container. BackpackManager is an empty class, so the screen never lists the container's items. For a closed container the player should see the items that break it; for an opened one, the items it drops. The test should check what the player actually sees on screen, not the manager's model.

Today the test opens a closed container and checks `manager.Current.ItemsToBreak.Cells` directly, as "Scrap:3" and "Rope:2". That only proves the model holds the right data. BackpackManager, the window opened with "DropContainerClosed" or "DropContainer", has no body, so nothing reaches the screen. I am making it an `IWindow<string>` that keeps its kind from `SetParam`. On `Listen` it picks `ItemsToBreak` for "DropContainerClosed" and `ItemsToDrop` otherwise, and passes them to a new `UIBackpackPanel`. That panel fills and refreshes a `UIContainerDisplay`. I am reusing `UIContainerDisplay` rather than a new list widget because the belt panel already renders storages through it, so the item cells come for free.

The panel must be built under the hud in the test host as "BackpackPanel". The installer has to bind both the panel, from the hierarchy, and BackpackManager as a single instance. The test now reads the `Text` of each `UIItemCell` under the panel and expects "3" and "2", which are the quantities in cell order. After breaking the container and reopening it as "DropContainer", the test asserts the panel shows no cells. This pins down that the kind switches the storage and that the drop storage starts out empty. One thing still needs a check: `Listen` assumes `_containers.Current` is non-null whenever the window opens.